The UI code in TownPanel and nearby panels is hard to read: locals have vague or numbered names like name, tmp, c, icon2 and a0. Some locals are also declared and then immediately reassigned. We want clear, descriptive names and no redundant assignments, so the code is easier to maintain. Runtime behaviour must stay exactly the same.

In TownPanel, loadAndPlay declares path as an empty string and reassigns it on the next line. I can initialise it directly with the video path. In reset, the Text for the town label is held in a local called name. That is vague, and it could be confused with the component's own name member, so I'll call it townName. The freshly created TownLock prefab sits in tmp, and townLock says what it is. The string "townLock" passed to FindChild and createPrefab, and the "NewUI/TownLock" prefab path, must stay as they are, because those are what the lookups match on. Only the C# identifiers change.

This is a pure readability pass, done the same way across sibling views. Examples are icon2 in RoomPoker, c in ShopView, and the numbered or vague locals in PveScene. I'm choosing renames over larger restructuring because the goal is zero behavioural change. There is no new logic to test. The check is that the project still compiles, and that a town panel resets the same way as before: the name shows, and the lock view is reused or created with the unlock resources.